When the media reader is asked for zero chunks, it can still return a chunk from its first read. A zero-count request should return nothing and keep that chunk for the next call. The dependency lookup also leaves file readers open when it returns, and these should be released.

The read method in MediaContiniusReader checks that ReadCount is not negative. A count of zero then goes through the normal path, and the comment says it "returns only what the first read may add". So a zero request can hand back data, and the caller probably never expected that. I want zero to return an empty MediaChunkWithDependencies array right away, with the status set from _mediaStreamStatus, so the reader's position and any pending first chunk stay untouched for the next call. I'll put the early return right after the negative check and keep the disposed check in front of both.

In the dependency search, the helper moves through files using MediaContiniusReaderUtils.GetNextFileReader. It returns true when indexDependens reaches 0 and returns false at the end, and in both cases it leaves the reader it last used open. I'll dispose that reader, null-safely, just before each of those returns. I still need to check that no caller keeps using that reader afterward. Tests should cover three things: a zero count gives an empty result with the current status, a later normal read still returns the first chunk, and readers are disposed on both exits.